The Initialize-EgressRateLimiter cmdlet, and many sibling Initialize-* model cmdlets, take their verb from a class that has no Initialize member, so the cmdlet attribute doesn't resolve and the module can't build. The cmdlet should register under its approved PowerShell verb, Initialize.

The Cmdlet attribute on InitializeEgressRateLimiter names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and is defined on VerbsData, not VerbsCommon, so this reference can't resolve. The fix is to point at VerbsData.Initialize. That yields the same "Initialize" string, so the cmdlet name Initialize-EgressRateLimiter and the ConfirmImpact.None setting stay as they are. I'd rather keep the typed constant than hardcode the literal "Initialize", because the constant ties the verb to PowerShell's approved list. VerbsData lives in the same namespace as VerbsCommon, so whatever import already makes the short name work here should cover it. That still needs a quick look.

The same mistake repeats across the Initialize-* cmdlets: EndpointRule, DscpBit, DVSConfig, ChildOrg, Legend and more. Some spell the reference with full qualification or a global:: prefix, so each of those needs the same swap in its own form. A test should confirm the module compiles and loads. It should also check that Get-Command finds Initialize-EgressRateLimiter with verb Initialize and noun EgressRateLimiter.